Reading the keyboard height on Android leaks Java object references. It fetches the current activity, its UnityPlayer, and the view through a single chained call, and only the class and the Rect are ever disposed. Since the height is polled repeatedly, the leftover local references build up. Every Java object this code obtains should be released once the height has been read.

Today the keyboard-height code creates an AndroidJavaClass for UnityPlayer inside a using block. It then chains GetStatic for "currentActivity", Get for "mUnityPlayer", and Call for "getView" into one expression. Only the final view is kept in a variable, and that variable is never disposed. The activity and UnityPlayer objects in the middle are not kept anywhere, so nothing can dispose them. Each AndroidJavaObject holds a JNI reference, and with repeated calls those references pile up until the GC happens to finalize the wrappers, if it ever does.

I'll break the chain apart and give each step its own stacked using: activity, then unityPlayer, then the view, then the existing Rect. That way they are disposed in reverse order when the block exits, even if an exception is thrown. Stacked usings keep the nesting flat and leave the getWindowVisibleDisplayFrame logic as it is. I could dispose each one by hand instead, but that would fail when a call throws. A test should check that the returned height is unchanged, and that repeated calls no longer grow the count of live Java references.